The Freeze Panes control in the View ribbon's Window group offers "Freeze Top Row" and "Freeze First Column" entries next to the main freeze action. We no longer want these shortcuts in the designer. The control should offer only the single Freeze Panes action: freeze at the active cell, or unfreeze when panes are already frozen. The ribbon should still load cleanly with localized headers, and freezing, unfreezing and split should behave as they do today.

Today the view tab localizes headers for `btnFreeze`, `mniFreezeTopRow` and `mniFreezeFirstColumn`. The two menu items have click handlers that call a private `Freeze(sheet, row, column)` helper with (1, 0) and (0, 1). That helper turns off `Split`, sets `SplitRow` and `SplitColumn`, and sets `FreezePanes` when either value is positive. It then unchecks `btnSplit`, calls `UpdateFreezeUI()` and raises `Changed()`. The summary on `UpdateFreezeUI` calls the main action "the first freeze entry", which only makes sense while there is a list of entries.

To drop the two entries, I'll remove their header assignments and their click handlers. `Freeze` is probably used only by those two handlers, so it becomes dead code and goes too. I need to search for any other caller before I delete it. The Freeze Panes action appears to have its own path that unchecks `btnSplit` and refreshes the UI, so it should not depend on the helper. I should still confirm that this path calls `Changed()` itself. I'll reword the `UpdateFreezeUI` summary to say "the Freeze Panes entry".

The markup has to change as well. The two menu items and their Click bindings must go from the XAML, or the generated code will refer to missing fields and handlers and the build will fail. The `Ribbon_View_FreezeTopRow` and `Ribbon_View_FreezeFirstColumn` resource strings probably become unused, so I'll check whether anything else reads them. A test should confirm three things: the view tab builds and localizes without the removed items; Freeze Panes still freezes at the active cell and unfreezes when panes are frozen; and split and freeze still exclude each other.